The ZIP writer squeezes the WinZip AES key strength (1, 2 or 3 for 128, 192 or 256 bits) into a byte with an explicit conversion. The AES encryption helper should take the strength as a plain integer, and the writer should pass it straight through without casting.

Today the writer picks the strength with a switch over the encryption method. The arms are integer literals: WinZipAes128 gives 1, WinZipAes192 gives 2, and anything else gives 3. The whole expression is cast to byte before it lands in aesStaerke, and that value then goes to WinZipAes.Encrypt with the password and the compressed data. Since the encryption helper's strength parameter is becoming an int, the narrowing cast has no purpose. I am changing the local aesStaerke to int and dropping the cast, rather than keeping a byte and widening it at the call.

The strength is probably also written into the AES extra field, which stores it as a single byte. That write still needs a look, and it may now need its own explicit conversion at that point.

A test should write archives with each of the three AES methods. It should check that the extra field carries 1, 2 and 3 respectively, and that each archive decrypts with the password.